Two test classes each carry their own private copy of the same helper. It turns a baseline sample and a current sample into the text that detection reports: either the source kind and index, or "nothing". If the reporting format changes in one place and not the other, the two sets of tests will quietly disagree about what detection prints. The helper should be defined once and shared by both, so every test asserts against the same wording.

In this reader test class, the private static Found calls PadCaptureReader.Detect with a baseline and a current sample. It returns the InputSource's Kind and Index joined by a space, or "nothing" when Detect finds no source. The three reader tests use it to check that XInput and the other pad paths resolve to "Button 12", "Button 13" and "Button 16". DetectTests already has the same helper, body for body, also private. Keeping two copies invites drift, because the string these tests compare against is meant to mirror what the start code prints. I could pull the helper into a new shared test utility class. But DetectTests is the natural owner: its tests are about Detect's output. Making its Found internal and calling DetectTests.Found from here is the smaller move. I'll add a short comment there saying the helper reflects what the start prints, so nobody tweaks the format casually.

Here I delete the local Found and point the three assertions at DetectTests.Found. Both classes sit in the Nebula.Launcher namespace, and the expected strings stay the same. Internal access is enough because both classes are in the same test assembly, which I should confirm. No new test is needed. The existing assertions already pin the shared format, and they should still pass unchanged, with the Pro2 write check still empty.